The player's "tap" command fires pointer events on a UI part, but it never makes the touch count as the mouse's first button. Game code that polls the mouse button to advance things never sees the tap. On a real device Unity treats a touch as mouse button 0. Scripted taps should do the same, so flows that wait on the mouse, like tutorial hints that wait for a tap, can be driven.

Right now Tap finds the part, builds a PointerEventData and runs pointerDown, pointerUp and pointerClick through ExecuteEvents.ExecuteHierarchy. Anything that checks the mouse button directly, instead of listening for those events, sees nothing. That is probably how the tutorial hint views wait for "tap to continue". Unity's player reports a touch as mouse button 0, so the tap should press that button too.

In Tap I set Input.SimulateMouseButton(0, true) just before the pointer events run. I release it with a separate OnLoop step queued after the Tap step, not inside Tap. That way the button stays down for one loop, which gives pollers a frame in which to read the press.

One thing still needs a look: the early return when no part is found comes before the press. In that case the release step still runs and sets an already-up button to false, which seems harmless.

A test should check that a scripted tap makes the button read as down on the next frame. It should also check that the button reads as up after the release step runs.